When several broken repairables share one repair prompt, the prompt misbehaves. A far one can hide the prompt that a near one just showed. Activating can also repair a far one that isn't the one the prompt is showing for. The prompt should stay visible for the near repairable, and activating should repair only that one.

Today UpdateRepairUI calls repairUI.Show(this) when the player is in range and repairUI.Hide() otherwise. With a shared prompt, whichever repairable updates last wins. A distant one processed after the near one hides the prompt again. OnActivate only checks CanRepair() and that the prompt's gameObject is active. So any repairable holding that prompt repairs itself while it shows, even one far away. The cause is that the prompt has no notion of whose prompt it is. RepairUI already stores _repairable in Show, so I'll expose it as a read-only repairable property. OnActivate then also requires repairUI.repairable == this, and the hide branch only hides when the prompt currently belongs to this repairable.

I'd rather do that than add distance checks in OnActivate, because it keeps the prompt as the single source of truth. The test should share the near one's prompt with broken repairables both before and after it in the FindObjectsOfType order. That covers update order both ways. It should assert that only the near one gets repaired.